Three game screens misbehave when a lookup comes back empty, or when a card duel starts. In a card duel, the opening events are spoken twice, and an error is logged for the card game layer. In the city school, picking a subject that has no questions, such as Chinese, fails instead of saying "There are currently no questions of this type available". In Setting's Help, pressing down on "Back" at the top of the list raises an error instead of staying put. Each case should behave quietly and correctly, and the tests should prove it, so blind players get each announcement exactly once and no dead ends.

Today CardGameLayer has an Init override that asserts packList holds exactly one batch and then starts HandlePack on packList[0]. AddPackData also starts HandlePack whenever the queue goes from empty to one. As far as I can tell, the load callback adds the first batch before Start runs. If so, AddPackData has already started a coroutine for that batch, and Init starts a second one over the same list. The result is that every event of the first batch is spoken twice, and the layer probably logs an error along the way. The clean fix is to drop Init entirely and let AddPackData be the single place that starts processing. I will update its comment to say the first batch goes through it too. I prefer that over keeping Init and guarding it with a flag, because a guard would leave two entry points that must agree.

QuestionData picks a random row with Random.Range(0, nRows) and parses dbResult[index, 0]. When a subject has no questions, nRows is 0. Range then yields 0, and indexing the empty result throws. Its comment already promises that id stays 0 on failure. If I only parse when nRows is above 0, that promise also covers "no row". The caller can then announce that there are no questions of this type. I still need to check that the school's caller really treats an id of 0 that way. HelpData.GetLastId has the same shape: it reads dbResult[0,0] unconditionally. So asking for the parent of an id with no row, which is what moving from Back at the top seems to do, throws. I will apply the same nRows check. A lastId of 0 then reads as "root", and the list stays where it is.

The tests have to pin each of these down. For the duel, taking the first three spoken lines would hide a repeat. Instead I will keep every line from the GameStart line on that starts with "对方" or "你的", and require exactly the three expected lines: the opponent's choice, the opponent's draw of 3 cards, and "你的回合". Any duplicate then fails the equality. The event list now includes my own card play, which is announced after a 1.5 s delay. So the run waits 3 seconds instead of 2 to be sure the round announcement arrives. I will also assert that run.Player.Errors does not contain "CardGameLayer".

For the city NPCs, the key sequence first has to reach the Chinese subject and try it. That means one extra RightArrow before the second UpArrow, then stepping on to the subject that asks "Who unified the six states?". The rest of the quiz and drinking game path stays as it was. The test asserts that the no-questions message is spoken, and keeps the existing checks on the question, the answer and the single 3103 request.

For Help, a DownArrow with a short wait goes in right after opening the screen. The run then does its usual topic navigation, and the test adds an assertion that the errors contain no "HelpData". Each of these error assertions guards against the crash coming back quietly, even when the spoken output happens to look right.